While the player is being rewarded on the level-select screen, stick input still makes the avatar start running, which breaks the reward moment. The avatar should stay completely still and ignore movement input until the reward sequence ends.

Right now `staticState` is just a second `PlayerSelectIdleState` instance. It behaves exactly like `idleState`, so as soon as input exceeds the dead zone it switches to `runningState`. The doc comment even says so. The name suggests a frozen state, but the behaviour during rewards is normal idle behaviour.

I could add a flag to the idle state that tells it to ignore input. That would mix two meanings into one class, and each instance would need its own setup. A separate state type that takes no input is cleaner, and I'll type the field as `PlayerSelectStaticState`. That class probably already exists in the project, but I still need to check that it doesn't react to input and that it transitions back correctly. I also need to check everything that sends the player into `staticState` and back out to `idleState` after the reward, since the field type is changing. A test should hold input past the dead zone during a reward and confirm the avatar never enters running. It should also confirm that input works again once the player returns to idle.